The video client ignores the Gemini address the user configures. When CYTEVAN_GEMINI_URL points the app at another models address, such as a proxy or a different API version, image work follows it, but video requests still go to the fixed public address. The prompt-rewrite and idea-suggestion calls made from the video side also build their own model path instead of using the one the rest of the app uses. Every Gemini request should honour the same setting, with today's address as the default, so a single setting redirects all of them.

Right now VideoClient holds its base address in a constant, Api, fixed at the public v1beta root. Everything built on it ignores configuration. The two calls that talk to the assessment model, the prompt rewrite against PromptRules and the analysis-and-suggestions request, go through GeminiAccess.Request. Each builds its path by hand as "models/" plus ImageClient.AssessmentModel plus ":generateContent", and repeats that string for EnsureSuccessAsync. So the video code keeps its own idea of where the API lives and which path the assessment model sits on, apart from GeminiAccess.

GeminiAccess probably already reads CYTEVAN_GEMINI_URL as a models address, ending in "models/". Adding a second variable for the video root would mean the user has to set two values that must agree. So I derive Api from that same setting: read the variable, fall back to the current public models address, and strip a trailing "models/" with a regex anchored at the end. With the variable unset, the result is exactly the old constant, so default behaviour does not move. For the two assessment calls I stop rebuilding the path and pass GeminiAccess.Images, for both the request and the error check. That way, whatever that member resolves to is the single source, and the path cannot drift from the one used elsewhere. It still needs a look to confirm that GeminiAccess.Images really names the assessment model's generateContent path and is not meant for something else.

The edge cases come from the string handling. The pattern only strips "models/" with its slash at the very end. A value written as ".../models" without the slash, or with trailing whitespace, is left as it is. Api would then still carry "models", and the video paths appended to it would break. I should check how GeminiAccess treats the same inconsistent input, so both sides fail or succeed alike. Api is also a static readonly field, so the variable is read once, when the type is first used. Changing it later in the process has no effect.

A test should pin down four things. With the variable unset, Api equals the old public v1beta root. With a custom value ending in "models/", Api is that value minus the segment. With a value ending in "models" without the slash, Api is the value as given, so that case stays visible. The rewrite and suggestion requests should go to the same URL GeminiAccess produces for Images. Because of the one-time static read, the test must set the variable before anything touches VideoClient, or run in a separate process.